The main window switches between its pages (sign-in, settings, connect, locations, wait, sign-up, and the bandwidth/activate page) by setting and comparing bare tab numbers such as 0, 2, 4 and 6. Nobody can tell which page a line targets without counting tabs in the designer. A comment elsewhere already warns that reordering the tabs breaks these literals. I want every page switch and page check in the form to say which page it means by name, with no change in behaviour, so the code reads clearly and tab handling is less fragile.

In this part of the main form, every navigation step assigns a bare integer to tabControlMain.SelectedIndex. btnConnect_Click and the server-change path jump to 4 while work is running. The location-loading path goes to 3 on success and back to 2 on each failure branch, including the FirebaseAuthException case. The startup sequence shows 4 with the initializing text. The session-restore path lands on 2, or on 0 when it fails. The sign-up entry point selects 5. The other parts of the form, which are probably partial pieces of the same class since they refer to MainForm.ConnectTabState, do the same thing and also compare against 0, 1 and 6. One comment there admits that reordering the tabs breaks these literals.

The cause is that tab identity exists only as position. The meaning of each number lives in the designer's tab order and in a few scattered comments such as "Tab 4 is the wait screen". To read a line you have to translate the number in your head, and changing the tab order needs a search for every literal. From the call sites the mapping is: 0 sign-in, 1 settings, 2 connect, 3 locations, 4 wait, 5 sign-up, and 6 the activate/bandwidth-exceeded page.

I'll add one place that names these seven indices and use those names everywhere instead of the literals. The names need to be plain int constants, not an enum. SelectedIndex is an int, and the code both assigns it and compares it with ==. An enum would force a cast at every one of those sites, which brings back the noise I'm trying to remove. I could instead select by TabPage reference through SelectedTab, but that is a larger behavioural change in code that often runs inside BeginInvoke closures. Named indices keep each statement the same shape and the same value, so the change can be checked by eye.

Behaviour must stay identical, so each constant has to equal exactly the literal it replaces. This matters most in the disconnect handler in the other file. It keeps showing sign-in when the current page is settings or sign-in, leaves the activate page alone, and otherwise goes to connect unless signing out. That logic depends on settings being 1 and activate being 6. The close-button handler also treats the activate page as "back to connect". The same applies to the bandwidth-exceeded check that avoids reopening page 6 while it is already showing or while frmNotify is open.

The other partial files need the same treatment in the same pass, so no literal tab numbers remain anywhere in the form. That includes the connected handler, whose explanatory comment about indices 0, 1, 2 and 4 becomes unnecessary and can go. Comments that still say "tab 2", "Tab 4" or "Tab 6" probably deserve a look afterward so they match the names. The same sweep is replacing other magic numbers in the views: the hit-test value 2 sent with WM_NCLBUTTONDOWN, and the button light angles 20 and 200. These are separate and don't affect the tab work.

A test should fix the mapping itself. For each named index, the TabPage at that position in tabControlMain.TabPages should be the expected page: sign-in, settings, connect, locations, wait, sign-up and activate. Then a future reorder in the designer fails loudly instead of silently sending users to the wrong screen. Existing navigation flows, such as a failed location load returning to connect with the error label visible, should behave exactly as before.